Rigby's event handling declares local Hashtable variables, tbl and tab, by casting the event data. Neither is ever read, so the compiler warns about unused locals. I want these dead declarations gone so the warnings stop and the handler reads cleanly, with gameplay behaviour unchanged.

In Rigby's event handler, two cases each cast `data` to a Hashtable and store it in a local, `tbl` in one and `tab` in the other. The values that matter in those cases come from elsewhere: the level is read from `GameController.g_iCurrentLevel`, not from the table. The cast uses `as`, so it produces null instead of throwing when `data` is some other type. Dropping the declarations therefore cannot change control flow or raise new exceptions. I remove them rather than putting them to use, because nothing in these branches needs per-event data from the payload.

I still need to check that nothing later in each case refers to `tbl` or `tab`; the compiler will catch any such use. I'm doing the same kind of cleanup in CameraController, UIMessage and Obstacle, where redundant assignments and unused locals also go. There is nothing new to test. A smoke run through level start and restart should show the ride animation, the energy and score reset, and the jump setup behaving as before.